The event broadcast method on our event manager's events is misspelled "BoradCastEvent". That typo now shows up at every call site across the game scripts: sound init and play, bottle interactions, scene quit, and so on. It should be spelled correctly as "BroadcastEvent", so the API reads properly and is easy to find.

Every script raises its events through the misspelled method, for example EventManager.SoundInit and EventManager.SoundPlay in ClockInGroundControl, EventManager.BottleFlyToCamera, and EventManager.QuitNormalScene. The name is only a typo. Behaviour is fine, but the typo is baked into the public surface of every event type. Because C# binds by name, renaming the method on the event class means every caller has to be updated in the same change, or the project won't compile. An alternative is to add a correctly named method and keep the old one as an obsolete forwarder. The callers here are all in-project scripts, though, so a clean rename is simpler and leaves no duplicate API.

The arguments and semantics stay identical at each site, including the sound clip, setting and object passed to SoundPlay. So nothing in runtime behaviour should change. I still need to check the event manager's definitions, any generic event variants with different arity, and any string-based references such as SendMessage or reflection that a compile error wouldn't catch. The real check is a clean build with no remaining occurrences of the old name. A quick play-through should confirm that the clock sound still fires when the bird appears.